TsetmcOptionSymbol.TryParse accepts symbols whose underlying code or date contain non-ASCII digits, such as Persian ones, because the pattern's digit class matches any Unicode digit. The parser should accept only ASCII digits in every field, so odd input is rejected rather than becoming a symbol.

The Shape regex uses \d for the underlying code, the yyyyMMdd date, and the strike. In .NET, \d matches any Unicode decimal digit, and RegexOptions.CultureInvariant does not change that. The strike is partly guarded later, because decimal.TryParse with InvariantCulture probably rejects Persian digits, and the existing comment admits this gap. The underlying code has no such guard. It goes straight into UnderlyingInsCode, so a symbol like "۱۲۳-20260218-2800-C" probably parses, with a code that will never match any real ASCII one.

I could add RegexOptions.ECMAScript, but that option cannot be combined with CultureInvariant, and it changes other behavior too. Replacing every \d with [0-9], including the digits of the strike's fraction, is explicit and local. The comment above decimal.TryParse then needs to say that the group allows only ASCII digits. The test should pin the underlying-code case next to the existing strike case.